The loop that builds each 支払調書 row is hard to follow. One piece of the loop body does two jobs: it rebuilds the row's 区分 and amount slots from that recipient's 支払毎入力 rows, and it totals the 支払金額 into C173. It also exits early with `continue` and calls the totalling helper in two places. I want it restructured so that each row reads as "rebuild the slots if this row is set to be built from 支払毎入力, then total", with no change to the resulting values. I also want the stray double blank lines removed in the print-list forms.

Right now each HOUSYU row first gets C11 and C15 copied from the matching KJUKYU1 row. Then the C105 check runs. If C105 is DBNull or not 0, the code calls SumHOUSYU and moves to the next row. Otherwise it builds the slots inline: it groups the gotran rows for that VIEWIDX by C304, adds C305 to the key when C106 is 1, and skips rows with an empty key and zero amounts. It writes the groups into the HOUSYU_SLOTS columns between BeginEdit and EndEdit, then calls SumHOUSYU again. The result is correct, but the two SumHOUSYU calls and the `continue` hide the fact that the total is always computed and only the rebuild is conditional.

I plan to flip the condition to the positive case. If C105 is not DBNull and equals 0, I call a separate static method that takes the row and gotran and does the grouping and slot writing. After that, unconditionally, I add up TyosyoKingaku of each C1{slot}4 into C173. That exactly covers the old branches. A DBNull or nonzero C105 now skips the rebuild and still gets the total, as before. A zero C105 rebuilds first and then totals, as before. The total was written after EndEdit in the old path, and it still is, because the sum follows the method call.

I considered keeping SumHOUSYU as its own helper and pulling only the fill logic out. Once the control flow is straight, though, the total has a single call site and is three lines long. A named helper for it adds indirection without adding clarity. The slot-building part is long and has a clear meaning of its own, so it is the part that deserves a name and a summary comment. I will write that comment in the file's existing Japanese style, listing the columns it fills: 区分, 支払金額, 未払金額, 源泉徴収税額.

I must keep the column mapping in the moved code exactly as it is, because it is not in obvious order. Sums index 0 comes from C309 and goes to x4. Index 1 comes from C311 and goes to x5. Index 2 comes from C310 and goes to x6. Keys keep first-appearance order, following the VIEWIDX sort on the gotran select. Slots beyond the number of keys are cleared to "" and 0m. The separator between C304 and C305 stays the full-width space. None of this should change in the move. I am only relocating it.

The other print-list forms only need the doubled blank lines around buttonAllSelect_Click and before buttonPreview_Click removed. That is cosmetic and affects nothing at runtime. I also need to check that nothing else refers to SumHOUSYU before I drop it. It was private, so any caller would be in this class.

A test should pin down the behavior that must not move. Take a row with C105 DBNull, one with C105 = 1, and one with C105 = 0. All three should get C173 equal to the sum of their C1x4 values, and only the zero row should have its slots rewritten from gotran. For the zero row, set C106 to 1 and include gotran rows that share C304 but differ in C305. They should land in separate slots joined by the full-width space. With C106 = 0 they should merge into one slot. A gotran row with empty C304 and zero C309, C310 and C311 should be skipped. The test should also confirm that C311 feeds x5 and C310 feeds x6, and that unused slots come back empty and zero.